When the template for this home view fails to load, for example because the server call errors, the loading dialog never closes and the user is stuck. The failure should close the loading dialog, show the error to the user, and close the form, since it cannot work without the setting.

Right now the template request registers only `ResponseSuccess` on the `ResponseLister`. On success, `LoadTemplateSuccess` posts to `mSycContext`, and the posted call runs from the loading dialog's message loop and closes `LoadingForm`. On failure nothing is posted, so the modal loading dialog stays up forever. On the client side, the task that loads templates currently reports only the correct callback. I am adding a continuation that runs only when the task faults and calls `CallBackInCorrect` with the system error code. Without it, a fault would never reach any error handler.

I will register `ResponseError` and mirror the success path. The error callback posts the error code through `mSycContext` so the work runs on the UI thread inside the dialog's loop. There it closes `LoadingForm`, shows an `AlertBaseOKForm` with the code (empty if the state is null), and then closes this form. Disabling the click handlers instead would leave a broken screen. A test should make the template load fail and check that the loading dialog goes away, the alert appears, and the form closes.